In ChangeLogPresenter, the "routing" case assigns the result of its switch expression to a throwaway local, `what`, and then returns that local on the next line. This adds noise with no benefit. The case should return the formatted line directly, and the output for added, removed and changed routing entries must stay exactly the same.

In the "routing" branch, once Bracketed pulls the key out of "routing[...]", the code switches on the pair (entry.Old, entry.New). A null old value with a non-null new one gives Log_RoutingAdded. A non-null old value with a null new one gives Log_RoutingRemoved. Anything else falls through to Log_RoutingChanged with both targets. The string goes into `what` and is returned immediately, so the local carries no meaning of its own. Returning the switch expression directly matches the neighbouring cases, which all return their Text(...) or CompanyLine result directly.

This is only a cleanup, so the arms, their order and the discard fallback stay as they are. When both values are null, the case still falls through to Log_RoutingChanged, and Target receives nulls just as it does now. Existing tests for the three routing messages should pass without edits. If tests are missing, I'd add one for each arm. NeutralCallerIdentityProvider has the same pattern, a CallerPrincipal local that is returned straight away, so I'm tidying that in the same pass.